The shortcut translator, which turns macOS-style chords into Windows key steps, wraps almost every single-step result in an explicit cast to KeyStep. One branch, ⌃⌘F to F11, already builds its result without the cast and works the same way, so the file is inconsistent and harder to scan. I want the single-step returns written the same clean way throughout, with the cast noise gone. Every translation must behave exactly as it does today: same keys, same modifiers, same order. This is a readability cleanup only.

Right now the translation method returns single-element arrays for most shortcuts. Examples are ⌘Space to Win+S, ⌘Tab to Alt+Tab with Shift carried through, ⌘⌥Esc to Ctrl+Shift+Esc, and the arrow, backspace, delete and Command-letter cases, plus the final plain-chord fallback built from Map(modifiers). Nearly all of them are written as new[] { (KeyStep)Press(...) }. The one exception is the ⌃⌘F fullscreen case, which is written as new[] { Press(Vk.F11, WinModifiers.None) } with no cast. It sits in the same switch and returns through the same method, so it compiles and works as things stand. That tells me the cast is not needed for the method's return type to accept the array.

The most likely reason is that Press is already declared to return KeyStep. In that case the implicitly typed array infers KeyStep[] whether or not the cast is there, and the cast does nothing. Before touching every line I will check Press's declared return type. If it returned a derived step type, removing the cast would turn each array's runtime type into that derived type. It would still convert to the return type through array covariance, but a caller that later writes a different KeyStep subtype into the returned array would fail at runtime. If Press returns KeyStep, which the existing F11 line and the plain cast both suggest, the arrays stay exactly KeyStep[] and nothing changes.

So the change is mechanical. I drop the (KeyStep) prefix from every single-Press return and leave the arguments untouched. That covers the ternary arrow expression choosing Home or End with optional Ctrl, the Ctrl+Win desktop switch, and the Win+Tab Mission Control branch. I could instead add the cast to the F11 line to make things consistent the other way, but that spreads noise rather than removing it. Writing new KeyStep[] { ... } everywhere would also be consistent, but it is no shorter and no clearer than letting inference do its job.

A few returns stay as they are on purpose. The ⌘⌫ case builds a multi-step sequence with an explicit new KeyStep[] { ... }, and that explicit type is worth keeping, since the steps are select-to-Home then delete and may have different concrete types. The LockScreen and MinimizeWindow returns build their elements with new KeyStep.LockScreen() and new KeyStep.MinimizeWindow(), and they never had a cast. I leave all the modifier logic alone, including the conditions on cmd, opt, ctrl and shift, the sh variable, and the Back-with-Ctrl fallthrough. The cleanup must not change any of that.

Nothing outside this method should need to change, because the method signature and the values it produces stay the same. Callers that consume the steps will see identical sequences. I will still search for any place that depends on the concrete array type, just to confirm the Press return-type assumption holds everywhere.

On testing, the existing translation tests should pass unchanged, and that is the main check. If coverage is thin, the cases worth pinning are a sample from each branch: ⌘Space, ⇧⌘Tab keeping Shift, ⌘⌥Esc, ⇧⌘← producing Shift+Home, ⌘↓ producing Ctrl+End, ⌥⌫, ⌥Delete, ⌘Q to Alt+F4, ⇧⌘4 to Win+Shift+S, ⇧⌘Z to Ctrl+Y, and an unmapped chord reaching the fallback. Each should assert the exact key and modifier set. A single assertion that the returned sequence's element type is KeyStep would also guard against the covariance concern if Press's signature ever changes.